When IdLavoura changes on a nota fiscal de saída lavoura de origem item, anything that responds to the Lavoura change notification can still get the old lavoura object. Bindings and listeners should see the lavoura that matches the new id as soon as they are notified.

The IdLavoura setter returns early if the value is unchanged. Otherwise it stores the new id, raises PropertyChanged for Lavoura and then for IdLavoura, and only after that sets the cached lavoura field to null. Any handler that reads Lavoura during those notifications therefore gets the stale cached object, which belongs to the previous id. The getter is probably lazy and reloads only when the field is null. The stale value can then stay in the UI, but the cached field itself is still set to null after the notifications.

The fix is to clear the cache before raising anything. I move the null assignment to just after the id is stored and keep the rest as it is. The early return and the order of notifications, Lavoura first and then IdLavoura, stay the same. A test should set IdLavoura, read Lavoura inside a PropertyChanged handler, and assert that it reflects the new id and not the previous object.